The method commands that override ExecuteInternal don't build cleanly: the ElementSet parameter can resolve to more than one type, and some files import namespaces they don't use. The command that clears check states should compile unambiguously against Revit's ElementSet and keep working as before.

Right now this command imports BriraLin.RAC.Models alongside Autodesk.Revit.DB and the BriraLin.RvtWrapper namespaces. Its body only takes DocumentService.Instance.CurrentDocument and calls AutoModifyElements on it, so the Models import looks unused. First I need to confirm that nothing else in the file needs it. The bare ElementSet in the override signature is what worries me. If another imported namespace also defines an ElementSet, probably the wrapper or Models, the name is ambiguous, or it could bind to a type that doesn't match the base ExecuteInternal signature.

I'll drop the Models import and spell the parameter as Autodesk.Revit.DB.ElementSet. A using alias would also work, but writing the full name inline matches what the sibling method and model commands are doing. It also can't break if someone adds another import later. The behaviour must not change: the override still resolves to the base method, and the command still modifies the document in focus rather than the project document. A build check, plus a run that shows check states are cleared, would pin that down.